The data-model classes in CDatos.DataModel hold their icon and animal picture as WPF Image controls. That ties plain data objects to the UI layer, so they must be created on the UI thread. The models should hold an image value that is not a UI control. Then they can be built and passed around off the UI thread.

Right now Icono, and in the second class also AnimalImagen, are typed System.Windows.Controls.Image. The doc comments admit what that costs: these are controls, so each instance belongs to the UI thread that created it. Any code that fills these models in a background load or in the data layer runs into the dispatcher. A data assembly should not depend on WPF controls anyway. The smallest fix is to switch the property type to System.Drawing.Image. That is a plain image object that is not a control. I keep the same property names, so bindings and callers stay recognizable.

The sibling model that imports System.Windows.Controls needs its using changed to System.Drawing so its short Image name resolves to the new type. The stale comments about thread affinity need rewording. Wherever these properties are assigned or bound, the code probably still builds WPF Image controls. That code needs a look and a conversion at the UI boundary. A test should build these models on a non-UI thread and assign Icono without error.